The helpers in CommonUtils have small bits of clutter. There are temporaries that are assigned once and returned straight away, a string result that is declared up front and only filled at the end, and redundant parentheses. This is a tidy-up to make the methods easier to read. Behaviour, including the localization newline handling and the number parsing and replacement, must stay exactly the same.

ToLocalizedText fetches text through ConfigManager's ConfigLocalization.GetTextByID and turns literal "\n" sequences into newlines. It stores the result in a local called raw, wrapped in extra parentheses, and returns that local. The number-extraction method slices the digit range into a string called a before calling float.Parse. The number-replacing method declares result as string.Empty near the top, but the only use is inside the try block, where it is assigned from input.Replace(numberString, outNumString) and returned. Each of these locals does nothing, so I will return or pass the expressions directly.

Evaluation order stays the same, so any exception is thrown at the same point: a failing float.Parse, or Replace on a null localized text. The catch block in the replace method is unchanged. Nothing else reads result, so dropping its declaration is fine. No new test is strictly needed. A check should still confirm that "\\n" is converted, that the parsed float is the same, and that every occurrence is replaced.